The customer-club occasion report filter form (frmGet_ClienteleClubBirthDateReport) is unusable when opened. Its check boxes, date labels, date boxes and buttons appear with no captions and no sensible positions, so a user cannot tell which occasion a check box stands for or which box is "from" and which is "to". The occasions are the customer's birth date, marriage date, spouse's birth date and the birth dates of the first to sixth child. Each should be a clearly titled row with a labelled from-date and to-date. The month-and-day and with-year options and the Show and Cancel buttons should also be captioned and placed, and the window sized to fit. The related customer browse form has the same problem and needs the same fix.

As it stands, the end of InitializeComponent for this form only adds pnlAll and gp to Controls, sets the Name, hooks frmGet_ClienteleClubBirthDateReport_Load and resumes layout. Nothing I can see gives the occasion check boxes, the ucLabel pairs or the from/to text boxes any Bounds or Text. They probably all sit at their default location with empty captions. The nine occasion panels, panel10 with ChBoxWithMonth and ChBoxWithYear, and gp with btnPresent and btnCancel have no usable layout either. The behaviour isn't wrong; the form just never got a layout.

The nine occasion rows are identical in shape. Each has a group panel, a check box titled with the occasion, a "از تاریخ" label with its text box, and a "تا تاریخ" label with its text box. Writing the designer style out longhand would mean roughly nine property lines per row, each with hand-typed coordinates. That is exactly where one row quietly ends up a few pixels off or with a label swapped. A TableLayoutPanel would also work, but it means re-parenting every control and touching far more than the problem needs. Instead I'll add one small static helper in this partial class. It takes the group panel, the check box, the title and the two label/text-box pairs, and applies a fixed row geometry: height 34, check box on the right at 370 wide 180, the from pair at 300 and 205, the to pair at 130 and 35. Each occasion then becomes a single call, and the rows can't drift apart.

The pairing is the fiddly part, because the label numbering is irregular. The birth-date row uses ucLabel3 and ucLabel6, marriage uses ucLabel1 and ucLabel2, spouse uses ucLabel4 and ucLabel7, and the children use ucLabel5/8 and then ucLabel9 to ucLabel18 in pairs. I still need to check each label against the group panel it actually lives in, so no caption lands in the wrong row. The helper's parameter types must also match how the fields are declared: UserControls.NewUCGroupPanel, UserControls.MyCheckBox, UserControls.UCLabel, and the text-box type Amin8TextBox, whose name is unclear to me but is what the fields use. A helper call inside InitializeComponent may not round-trip cleanly through the visual designer. It is ordinary code that executes at runtime, so I accept that for this form.

The sizes should add up. Nine rows of 34, plus panel10 at 34, plus gp at 40, comes to 380, so a ClientSize of 560 by 385 leaves a little slack. The right-most edges, 370+180 for the check boxes and 450+100 for Show, both end at 550, inside the 560 width. This assumes the group panels stack vertically inside pnlAll, probably by top docking. That still needs a look, because with absolute locations the heights alone won't stack them.

The browse form (Browse_ClienteleClubCustomer) needs the same kind of fix. Its bubble buttons get the captions "انتخاب", "انتخاب همه", "انتخاب معکوس" and "فیلتر گروه". The bubble bar docks to the top, dataGridView_tel_number fills the rest, and the client size becomes 800 by 500. Control names and the Load and ButtonClick handlers stay as they are, so the code that reads the date boxes and reacts to buttons should be unaffected.

To test, I would open the report form and check three things. First, each of the nine check boxes shows its own occasion title. Second, every from and to box sits beside the matching label in the same row, with nothing overlapping or clipped at 560 wide. Third, ticking an occasion and entering dates still filters on that occasion, which confirms the pairing is right. On the browse form, the grid should fill the area below the bubble bar, and each button should carry its caption.